Two test classes, the menu tests and the home screen tests, each keep their own private way of simulating a fresh process start, and the two copies have drifted apart. Each resets some state the other leaves alone. Tests that restart the game should all start from one complete, identical in-memory state, so that results do not depend on which class runs first.

Today MenuTests and HomeScreenTests each hold a private static NewProcess. Both call TestGame.ClearStaticEvents and ClearUserData, null Data.mPersistent, TutorialMatchManager.mInstance and UserNotifyManager.mInstance, and clear TutorialManager._TutorialsComplete. Beyond that they differ. The menu copy also nulls UIPlayerProfile.mInstance, zeroes SettingsPanel.mPanelOpenCount and turns off UiConsole.pEnableConsole. The home copy instead resets GachaTutorial.mSecondGachaTutorial. Because these are statics, whatever one class's copy leaves behind can leak into the other class's tests. The second gacha pass is probably the likeliest to leak.

I'll put one NewProcess on the TestGame helper that resets the union of both sets, using qualified type names so it needs no extra usings. Then I'll replace both private copies, and every call to them, with it. Each test class keeps its Reset and PlayerPrefs.Save steps, because prefs and server answers must survive a "restart". A test should pin down that a restart in either class gets back the profile, settings count, console flag and second-bag-pass state, for example by running a home-screen restart after a menu test has touched those.